The main menu's purchase request button does nothing when clicked, so users cannot open the purchase request form. The out-of-stock request form next to it already opens. Clicking the button should open the purchase request form in a new tab, the same way the other menu items do.

Right now the main MDI form has handlers for items like bbiPurchaseReqOS. Each one checks ConnectionExists, sets the wait cursor, disables its button and sets pToolBar. It then creates an MDIForm child, wires up MdiParent, Text, TabCtrl and a new TabPage on tabFormControl1, bumps childCount, selects the tab and shows the child. bbiPurchaseReq has no handler and no ItemClick subscription, so clicking it does nothing. I'll write bbiPurchaseReq_ItemClick on the same pattern with FrmPurchaseReq as the child. I'm not building a shared helper, so it sits alongside its neighbours. pToolBar gets TableMovementText.InventoryWorkSheet.

The button is disabled before the form opens, and the form must re-enable it when it closes. I still need to check that FrmPurchaseReq does that. The subscription also has to go into the handler-wiring file next to bbiPurchaseReqOS. A test should show that a click with no connection opens nothing. With a connection, a click should open exactly one tab whose caption matches the button, and childCount should rise by one.